The duplicate city event id check never reports anything. When one update holds events for the same city that share an event id but differ in type, no SuspiciousEventDataReceived error appears. A city id can also wrongly silence a later event whose id matches it. Each such conflicting id should be reported once, and the events should still be stored.

Right now the loop adds ev.EventId to processed before it queries existing. The first filter then drops every entry whose id equals the current event's, so the duplicate branch can never fire. When something does match, the code puts duplicate.CityId into a set that holds event ids. As the comment there admits, that hides a later event whose id happens to equal the city id, such as event 5 in city 5.

The fix is to run the query first, record duplicate.EventId inside the ForEach, and add ev.EventId only after the query. The Where chain is lazy, so once the first conflict for an id is recorded, later entries with that id are filtered out within the same pass. That keeps it to one report per id, and the repeated event skips the check on its own turn. A test should send city 5 with ids 1 and 5, each with two types. It should expect exactly two reports, all SuspiciousEventDataReceived, and all four events in the repository.